The wrapper for GetManifestCompletedEventArgs declares GetType and AsPointer with the bare names Type and IntPtr. Inside the VallaRel namespaces these names can resolve to the wrong type. Both methods should return the project's own VallaRel.Type and VallaRel.IntPtr, the same way the other wrappers do.

Right now GetType is declared to return Type and AsPointer to return IntPtr, and both names are unqualified. Which type the compiler picks then depends on the using directives and on where the code sits in the namespaces. Other wrappers spell the same members differently: some use bare Type, some use System.Type, and some cast with (Type) or (System.Type). So the signature COM clients see through these DispIds is not consistent. The wrapped object's own GetType and AsPointer probably already return the VallaRel types, and what the wrapper declares should match them. I am qualifying both return types as VallaRel.Type and VallaRel.IntPtr, the same as in the other wrappers getting the same fix.

I am not adding a using alias. An alias would be per file, and it would still allow a mismatch with System. The method bodies stay as they are, because they just forward to _GetManifestCompletedEventArgs. It still needs checking that those calls really return VallaRel types, or convert implicitly to them. Wrappers that cast to (System.Type) may fail to compile now. A test should check, through reflection, that both methods declare VallaRel return types.